The LSS upper limit in the AFR201 advanced settings cannot be set to a sensible percentage. Any value above 0.1 is refused, unlike the lower limit, which accepts 0 to 100. Users need to enter ordinary percentages such as 50 for the auxiliary load-share limits.

The AFR201Regs parameter table declares INTERFACE_LSS_UPPER as a percentage with scaling (0,1) and format "F0", but its range is 0 to .1. The neighbouring INTERFACE_LSS_LOWER uses the same units and scaling with a range of 0 to 100. So the upper limit is probably a typo: the text box for it rejects every whole percentage but 0. I'll change the maximum to 100 to match the lower limit rather than touch scaling or units, because the rest of the entry is already consistent with it.

In the AFR201 advanced settings test, right after enabling cbLSSFunc2 and checking that gbAuxLimits is enabled, I'll enter "50" into the _Text2_108 box and assert that INTERFACE_LSS_UPPER reads back 50. I'm assuming that box maps to the upper limit; that still needs confirming. In case the value is rejected, I'll queue Ui.OnDialog("OK") beforehand. That keeps a range-error dialog from hanging the test, and the assertion still catches the failure.